The helper in WebApiServiceMobile.Models.Util that opens a SQL connection no longer resolves `Funcoes.ConnString` now that `WebApiServiceMobile.Models` is being decoupled from other code. The file should build again and keep reaching the same connection string as before.

Right now the method builds a `SqlConnection` from `Funcoes.ConnString(false)` with the bare name `Funcoes`. Since the boleto code in `BoletoBancario` is dropping its `using WebApiServiceMobile.Models`, `Funcoes` is probably being reorganised under `WebApiServiceMobile.Classes`. If so, the unqualified reference inside `WebApiServiceMobile.Models.Util` may stop resolving, or could bind to a different `Funcoes` if one sits closer in namespace lookup. I still need to check where `Funcoes` actually lives.

I want to import `WebApiServiceMobile.Classes` and also write the call as `Classes.Funcoes.ConnString(false)`. The explicit prefix makes sure the lookup reaches the intended type even if a name in `Models` would otherwise shadow it. Inside `WebApiServiceMobile.Models.Util`, `Classes` resolves to `WebApiServiceMobile.Classes` as long as nothing named `Classes` exists in `Models.Util` or `Models`, which I should also check. The argument `false` and the rest of the connection and command logic stay the same. Other callers of `Funcoes` in this file and elsewhere need the same review. A build plus a quick call that opens the connection should confirm nothing changed at runtime.